Particle effects misbehave when an entry's delay or length is set to 0. An emitter, sound, splatter or prop with a zero delay fires again every frame instead of once, and a zero-length timed emitter or prop keeps re-running its "turn off" step. The effect then probably never finishes its sequence, so it cannot be cleanly triggered a second time. Separately, pressing Space in a normal game build triggers every particle effect in the scene. That shortcut is only meant for testing. Zero timings should fire exactly once, and Space should do nothing outside the editor.

Update in scrParticleEffect tracks each timed entry by its sign. A delay that is still non-negative has not fired. Once ticker passes it, the code multiplies it by -1, so 0.5 becomes -0.5 and keeps its magnitude for the later flip back. The length arrays for timed emitters and props work the same way to mark that the "off" step has happened. The flaw is zero. Negating 0 gives -0, and -0 >= 0 is true, so the entry still reads as unfired.

A zero-delay one-shot emitter therefore calls SetActiveRecursively and Emit on every frame. A zero-delay sfx entry plays every frame. A zero-delay splatter raycasts and splats every frame. Each of those branches also sets done=false. So the sequence probably never reports completion, and the existing comment's idea that it stops "when the sequence ends" looks too hopeful; the end-of-sequence code still needs a look to confirm. Zero lengths have the same problem on the off branch, which keeps setting emit=false or deactivating the prop.

I want to keep the sign encoding rather than add parallel "fired" bool arrays. Extra arrays would be more state to size, keep in step with the inspector-facing arrays and reset. The smallest fix is to make sure the value always becomes strictly negative. At each of those spots I set the entry to minus the larger of the value and 0.00001. For any value of 0.00001 or more that is exactly the old negation, so the magnitude is unchanged. A zero becomes -0.00001, which fails the >=0 test. Only entries already known to be >=0 reach this code, so negative inputs never arise. Both branches of the ground splatter raycast need the treatment, because the miss branch also marks the entry as done.

One consequence is that when the sequence later flips values back, a former 0 probably comes back as 0.00001 rather than 0. I need to check how the reset restores the arrays. If it negates or takes an absolute value, the restored threshold is 0.00001, and since the check is a strict ticker > delay, that makes no practical difference to when it fires. The timed-length comparisons use -delay + length, so a tiny delay shifts the off time by a negligible amount.

The Space key check in Update calls TriggerEffect on every effect whenever Space is released, in any build. That was a debugging convenience, and in a real game Space is probably bound to gameplay. I'll gate it on Application.isEditor, so the editor shortcut survives and players never hit it.

A test should build an effect with one one-shot emitter whose delay is 0 and which emits one particle per Emit. It should trigger the effect, step several frames, and check that particleCount is exactly 1. It should then trigger again and check for 2, which proves the sequence ended and re-armed. Finally, it should press and release Space outside the editor, step, and confirm the count stays at 2. It would also be worth covering a zero-length timed entry, and a splatter laid a second time, to make sure nothing re-fires.